The follow logic in AI_CheckPoint is hard to read and maintain. It is full of redundant casts around `this.transform` and its name, and the ground-snapping step uses chained assignments into throwaway locals. Some locals are declared far from where they are used, the class has an empty public `Main()` that does nothing, and the constructor casts `null` through `object`. I want the class cleaned up so that it reads like ordinary Unity C#. Animal movement, terrain snapping, audio and animation behaviour must stay exactly as they are.

Right now, each frame in the mission branches, `Update` does the same thing in two places. It turns the animal toward the player with `LookAt` and moves it along `transform.forward` by `Time.deltaTime * this.speed`. It then samples `Terrain.activeTerrain.SampleHeight` and writes that value back into the position's y. The code works, but it is wrapped in noise. `((Component)this).transform` and `((Transform)((Component)this).transform).name` are casts on a MonoBehaviour that already exposes `transform`. The ground snap copies the height through `newHeight` and the position through `newPosition`, and in the follow branch through `followHeight` and `followNewPosition`. Those locals are assigned and never read.

`position`, `groundHeight` and `followPosition` are also declared once, before the mission check, and `groundHeight` is reused in both branches. This hides the fact that each branch computes its own values from scratch. I want each branch to declare `groundHeight` and `position` right where they are computed. I'll use plain statements: sample the height, copy the position, set y, assign it back. That sequence produces the same position as the chained form, because the discarded locals never feed into anything.

Moving the declarations inward has a C# scoping catch. A local in a nested block may not share a name with a local in an enclosing block. So the outer declarations have to go completely, or the new inner `position` and `groundHeight` won't compile. The two branches are sibling blocks, so both can use the same names once the outer ones are gone. Before I delete them, I need to confirm that nothing later in `Update` reads `position`, `groundHeight` or `followPosition` outside these two blocks. I also need to confirm nothing relies on a value carried over from an earlier assignment.

The name checks that decide whether the STAG or Gazelle running call plays, and whether it stops on arrival, become `this.transform.name.Contains("STAG")`. That is the same property without the casts, and the `this.gameObject.name.Contains("Gazelle")` half stays as it is. The comments about speed per frame and about `LookAt` tilting are still accurate after the rewrite, so I'll keep them.

The empty `public virtual void Main()` is not a method Unity calls on its own, and it has no body. I'd rather remove it than leave a misleading entry point. Because it is public and virtual, though, a subclass override or an outside call would stop compiling. That needs a check across the project before it goes. In the constructor, `(AudioSource)((object)null)` and `(Animation)((object)null)` are simply `null`, and the `once`, `time` and `playOnce` initialisers stay as they are.

This should be a pure refactor, so a test should pin down behaviour rather than structure. After one follow step with a known `speed` and `deltaTime`, the object should have moved that distance along its facing direction. Its y should equal the sampled terrain height, in both the mission 1 branch and the follow branch. An object whose transform name contains "STAG", or whose game object name contains "Gazelle", should start its audio once while moving and stop it within `stay_Dist`. Other names should leave the audio alone. A freshly constructed component should still have null `myaudio` and `myanim`, `once` and `playOnce` false, and `time` at zero.